On the salary career screen, entering a new base salary for an employee who has no category, qualification or function on file does not work. Reading those empty fields fails, so the change cannot be recorded. The entry should save without any message, carry the screen's header date as its event date, and show the new salary when the screen is reopened.

Today the Personnel row accessors for Categorie, Qualification, Fonction, SalaireBase, TypeSalaireBase and the fields after them cast the cell directly. When the column is DBNull they throw a StrongTypingException. FrmCarriere probably reads these properties when it fills in the previous state of the chosen employee. So an employee inserted with only Matricule, Nom, Prenom, SalaireBase, TypeSalaireBase and PeriodePaie breaks the salary entry. I could guard every read in the form with the matching Is…Null check. But the same columns are read from several career screens, so I would rather have the accessors return string.Empty for text and 0 for numbers when the value is null.

The cost is that a null and an empty string look the same through the property. Any code that still relies on the exception, or on telling those two apart, needs a look; explicit Is…Null calls keep working. The test inserts employee "   813" with no classification. It picks him in a new grid row, types 4000 into SalaireBase and validates. It then checks that Ihm.Messages is empty and that ECarriere.DateEvenement for that matricule equals today's date, comparing the date part only. This assumes the header date defaults to today. Finally it reopens the form and confirms the row shows 4000, so the value is really saved and not just held in memory.